The configuration tool breaks on a site whose web.config has no appSettings section, when it should just open with the default settings. Settings whose default is empty also count as changes whenever they are missing, so merely loading can lead to web.config being rewritten, and its backup replaced, with nothing new to save. Only real defaults should mark the settings as changed.

ReadSettings calls parent.GetElementsByTagName before it looks at parent. The caller probably passes the appSettings element it found, which is null when the section is absent, so the call throws. I'll build the dictionary first and return it empty when parent is null. Every key then reads as missing and GetSetting falls back to its defaults. A site with no appSettings should open with the defaults, for example "pinsafe" as the context, and still save an edited server. I prefer guarding here over adding a null check in each caller, because "no parent, no settings" is the natural meaning.

GetSetting sets changed = true whenever the stored value is null or empty, even when defValue is itself empty. Such a setting can never be filled in, so it flags a rewrite on every load. I'll make it changed |= !String.IsNullOrEmpty(value). That way a default of "" or null leaves the flag alone, and an earlier true is never cleared. I'll update the doc comment to say "non-empty default". A test should pin that closing right after a save, with no edits, leaves web.config and web.config.bak byte for byte as they were.